The guest request code in csGuestBase is hard to read. In the compulsion branch that picks a chef whose food is in stock, the list and loop variable have vague scratch names (testItem, tkey). GetEnableEatingFood computes a halfBaseMultiplier value that is never used. I want these names to say what they hold and the dead local gone. Readers should be able to follow the request logic without guessing. Guest behaviour must not change.

When _compulsion is true, the request logic loops over employeeChef and collects every chef key whose GetFoodCount is above zero. If none qualify, it picks a random hired chef. Otherwise it picks randomly from the collected list, then looks up the food key and count for that chef. The collection is called testItem and the loop variable tkey. Neither name says "chefs that currently have stock," and that meaning is what drives the fallback decision. I'll rename them to chefsWithStock and chefKey and leave every call and the Random.Range bounds exactly as they are. The pick still ranges over the list's Count, with the same exclusive upper bound for the int overload.

In GetEnableEatingFood, halfBaseMultiplier is assigned from baseMultiplier / 2 and never read. The returned value comes only from baseMultiplier and maximumCount, so deleting that line can't affect the result. I'm not reworking the range itself. That would change how much guests eat and is outside the scope of cleanup.

Other scripts are getting the same treatment, so I'll keep this file to renames and dead-local removal only. Since nothing observable changes, a test should pin behaviour. With stock on a subset of chefs, only those chefs should be requested. With no stock, any hired chef can be chosen. GetEnableEatingFood should stay between baseMultiplier and maximumCount.